When the raid conditions change, the battlefly cocoons and their texts are rebuilt from the previous counts, not the new ones, so the display lags one update behind. Separately, the info refresh on a timer increase fires again on every later tick. Both should reflect current values.

In the refresh method, after the canopy color is set, SetState("default", true) runs to rebuild the state, and the comment says this recreates the cocoons and texts from the new counts. But _availableBattleflies and _nextBattleflyProgress are only recomputed from _setupMenu.RaidConditions.CurrentBattleflies after that call. So the rebuild reads stale values: the floor for hatched cocoons and the fractional progress on the next one. The fix is to compute both fields first and rebuild the state afterwards, still only when _stateComponent is non-null.

In the update path, the check secondsRemaining > _lastSeconds calls UpdateInfo(), but it never stores the new value. If _lastSeconds is not updated elsewhere, the condition stays true, and UpdateInfo probably runs every frame. So I set _lastSeconds = secondsRemaining before calling it. I still need to confirm where else _lastSeconds is assigned. Tests should check that after a change to CurrentBattleflies (for example 3.4), the rebuilt state shows 3 hatched cocoons and 0.4 progress. They should also check that UpdateInfo runs once per increase in the remaining seconds.